The viewer's drawings are painted only once, so panels go blank after being covered or re-shown. The Fourier spectra of leads III, aVR, aVL and aVF also come out filled even for a flat lead. Both should show correct, lasting plots, and the viewer test should check this reliably.

Today the Fourier test shows the form and then pumps messages for a fixed 3000 ms. It assumes the spectra are drawn by then, captures panel3, crops off the bottom 30 pixels and expects fewer than 20 red pixels. The synthetic beat has P, QRS and T axes of 30°, so lead III carries almost no signal. Its spectrum still fills up, though, because the stored A3 has an offset (8096) whose step at the window edges spreads energy across every frequency. I plan to derive III, aVR, aVL and aVF from I and II in the form. I will also move the drawing into Paint handlers so that a panel is redrawn whenever it is shown or uncovered.

Once drawing happens on paint, a fixed delay is only a guess. It is also a weak guess: a blank panel3 would pass the red-count check without any spectrum ever being drawn. So the test should first wait until panel1 (lead I) actually shows a spectrum, meaning more than 300 red pixels, and fail if that never happens. Only then should it capture panel3. This pins down two things: spectra are really painted, and lead III stays nearly empty. After that, the existing explicit Fourier(2, 512) call continues as before.